In the animation-event handling of TrapPhase, the local boolean that decides whether an effect's tag is recorded as started is called just "flag". Readers have to trace every branch to learn what it means. It should be named for its purpose so the started-effects tracking reads clearly.

The handler looks up the EffectEventInfo and triggers the effect set. It then switches on the event type to set a boolean. For Default, the value comes from whether the animation event's floatParameter is nonzero. Start sets it true. Stop sets it false and removes the tag from m_startedEffects. Any other type throws NotSupportedException. Afterwards the tag is added to m_startedEffects if the boolean is true. The variable is named "flag", which says nothing about this role. Renaming it to "started" matches the m_startedEffects collection it feeds.

This is a pure rename of a local. The switch structure, the conditions, the exception and the add/remove behaviour all stay exactly the same, so no other code needs to change. Pulling the switch into a helper or restructuring it would be more than the readability problem calls for. Existing tests of the effect start/stop tracking should pass unchanged. That includes a Default event with a zero floatParameter, which should not add the tag.